The menu toggle test flips the real-C-skip option, the graph-record option and the plot-title option, but never flips them back. Any test that runs after it starts from changed settings, and the results can depend on test order. The test should restore every option it toggles. Test teardown should also clear any unit environment override.

Right now the test clicks ltcRealCSkipMenuI once and checks that bit 0x04 of Getmain_chk1 has flipped and matches the menu's Checked state. It then clicks filGrafrecMenuI and graTitlePMenuI once each and asserts that their Checked state changed. All three stay toggled when the test ends. These options probably persist in the shared form state or settings, so later tests see altered defaults.

My plan is to click ltcRealCSkipMenuI a second time and assert that bit 0x04 matches the original value c again. That checks the round trip and also restores the state. The two boolean menus follow the same pattern, so I'll loop over their names: read Checked, click, assert it changed, then click again. I'll add an assertion for the second click only on the chk1 bit, since that is the one with a known stored value. In the cleanup helper, next to closing the form and clearing answers, I'll also reset the LT_UNIT environment variable to null, so an override set by one test doesn't leak into the next.